Clicking through to the NSR reference link fails for nuclides whose year code is "00". The two-digit year is turned into a four-digit one, and 00 is left out of the 2000s range, so no link opens. The primary-URL path already accepts 00. The NSR links should behave the same way, so that references from the year 2000 open like any other.

In Open_NSR each link method reads a two-digit year0 and builds the century prefix in C1. One branch writes "19" and sets flag1. The other writes "20", but only when year0 < 29 && year0 > 0. For year0 equal to 0 neither branch sets flag1, so nothing opens. The comment in the first method already notes this, and says open_PrimaryURL accepts 00. The cause is simply an exclusive lower bound on the 2000s range.

The fix is to make the lower bound inclusive, year0 >= 0, in all five copies of the check. The comment in the first method describes the old behaviour, so it goes as well. I'm leaving the 19xx branch and its bounds alone, since only the 00 case is wrong. The five methods are near copies of each other, so folding them into one helper would be a bigger change than this bug needs. A test should pin down that year 00 produces a "20" prefix and opens a link in every one of the five methods. It should also check that 28 still maps to 20xx and that the 19xx years are unchanged.